The provider tests miss several weak spots. EveryProviderListsItsBoards changes the process's current directory and restores it only if nothing throws, so one failure can break later tests. It also never checks what a bookmark-based provider returns before any boardlist.xml exists. The thread-reading test runs only under the default culture, though dates must parse the same under any regional calendar. Anchors such as an escaped double `>` followed by a list of numbers and ranges are not checked. The JBBS test never appends a dat line without its trailing separator. I want each of these pinned down so regressions show up.

EveryProviderListsItsBoards writes boardlist.xml into BoardServer.DataDir and switches Environment.CurrentDirectory there. It builds a dictionary of every provider's menu and then sets the directory back on the next statement. If any CreateBoardMenu throws, the directory stays pointed at the test data, and later tests that resolve relative paths fail for reasons that have nothing to do with them. I am wrapping the work in try/finally so the old directory always comes back. Because the dictionary has to be assigned inside the try, I declare it before the block as a Dictionary<string, string[]>, which needs System.Collections.Generic.

The same test lets me cover a case nobody checks now: the provider whose ToString is "boards.example" asked for its menu before boardlist.xml exists. I want that to be an empty menu, not an exception. So I move the file write after the directory change and after that first assertion, inside the try. The file write then moves away from its old spot before the directory change. The later assertions on the 2ch.net, yy.kakiko.com and jikkyo.org menus stay as they are.

For reading, the risk is culture. Production code in the P2P layer formats and parses comment times with the current culture, and the dat reader probably has the same exposure. Putting SetCulture("th-TH") on ReadingGivesTheWholeLogThenOnlyNewCommentsWithTheirContents is the sharpest probe I know. The Thai culture uses the Buddhist calendar, so any parse that picks up the current culture gives a year far from 2023. The existing assertion on the exact UTC DateTime with 500 ms then catches it. I prefer the attribute to setting the culture by hand, because NUnit restores it afterwards.

In the same test I also check NichannelUtil.MatchAnchorRange on a body like "&gt;&gt;1,3-4>>6 乙". That covers the HTML-escaped form, comma-separated singles, a hyphen range, and a second unescaped anchor in one string. I expect the ranges flattened as start/last pairs to be 1,1, 3,4 and 6,6, so a single number gives a range whose start and last are equal. If the matcher currently stops after the first range or misses the escaped form, this shows it.

The JBBS case will append a line that ends right after the body, with no closing "<>". Dat files written by other tools or cut off mid-write can look like that. The reader should still yield exactly one new comment, numbered count + 1, with body "追加". I change the appended text rather than adding a second case, because the existing line with the trailing separator is already covered by the initial read. What needs a look is how the JBBS reader splits fields. It may assume a fixed field count and index past the end.

These tests should pin down four things. The current directory is restored no matter what happens. A provider with no bookmark file gives an empty menu. Times stay correct under a non-Gregorian culture. Anchor lists parse fully, and a short final dat line still reads. If any of these fail against the present code, the fix belongs in the provider or utility code, not in the test.